The item picker control in GuiClr.Controls gets out of sync with its bound selection. If I replace the SelectedItems list, clear it or reset it, or bind it to something that is not an IList, containers that were already selected stay selected. The UI then shows items as picked that are not in the list. Separately, EnabledItems only works when the bound value is an IList. Other enumerables either fail the property getter's cast or are ignored. The visual selection should always match the current list, and any enumerable should be accepted for enabled items.

Right now UpdateItemsFromCollection_ returns early when m_selectedItems is null. Otherwise it walks only the items in m_selectedItems and sets each matching ItemPickerItem container to IsSelected = true. Nothing in it ever sets a container back to false. So SetSelectedItemsList_, the property-changed path that passes null for a non-IList value, and the Reset branch of OnSelectedItemsCollectionChanged_ can all leave stale selections behind. The comments even describe that behaviour as intended. I want the container state to be a pure function of the current list instead.

The fix is to turn the loop around. I iterate over Items, get each container through ItemContainerGenerator.ContainerFromItem, and set IsSelected to whether m_selectedItems is non-null and contains the item. A null list then deselects everything rather than doing nothing. The early return goes away because the null check now sits inside the expression. Items without a generated container are still skipped, and PrepareContainerForItemOverride handles them when they are realized. Cost is one Contains call per item, which is fine for a picker. I'll rewrite the three comments to match, including the Reset one, since Reset now re-evaluates every container.

For EnabledItems, the getter uses a hard cast to IList, which throws on any other type. I'll change it to as IList. In PrepareContainerForItemOverride I'll read the raw value as IEnumerable and use Cast<object>().Contains, which needs System.Linq. Tests should cover these cases:
- Replacing the list with a disjoint one deselects the old containers.
- Setting the list to null or to a non-IList deselects all containers.
- Calling Clear on an ObservableCollection deselects everything.
- An array or other plain enumerable for EnabledItems enables only the items it contains.